When the app connects to the adapter, the bus configurations from the loaded data never reach it, and the slaves are not told that the connection has come up or gone down. Devices on the bus stay offline after connecting, and stale probe results remain after disconnecting. Connecting should bring present slaves online, and disconnecting should clear them.

Program.Connect opens the adapter and logs to AppData.DataLoadLog if that fails. Nothing reacts to the connection state changing after that, so the BusConfigs in AppData.ProgramData.Header are never applied and the slaves never probe their addresses. I could call the bus setup at the end of Connect. That would miss connections made any other way, and it would do nothing on disconnect. So instead I subscribe one handler to both the Connected and Disconnected events of CmodComm.Current, in a static constructor on Program. The handler checks IsConnected. When connected, it calls Config on every bus config. In both cases it passes cmodcomm on to Device.Slaves so the slaves can probe or clear.

One edge case: the handler reads AppData.ProgramData when it runs, so data must already be loaded before the adapter connects. The slave collection needs a matching HandleCmodCommConnectionStatusChanged that takes the comm object. A test should load the sample data, call Program.Connect, and then check that register reads, writes, masked writes, resets and burst transfers actually reach the simulated devices. It should disconnect on dispose.